Logging out of ID-porten from the employee app throws an exception even when the session has ended. ID-porten answers logout with a redirect into the app's own scheme, and the shared HTTP client tries to follow it. Logout should report success and leave that redirect for the app to handle.

Right now ServerAddressHandler wraps a plain HttpClientHandler, so every client built on it follows redirects. When LogoutFromIdPorten hits ID-porten's full logout URL, the reply redirects into the app's scheme, HttpClient tries to follow it, and the call throws after the session is already gone. The test works around this by swallowing the exception with Record.ExceptionAsync. I'd rather not special-case the logout call site. Turning off auto-redirect on the handler's inner HttpClientHandler covers every client that uses ServerAddressHandler, and a redirect is never something the Core should chase. Then the test can assert that logout returns true.

The test helper WebViewLoad currently stacks its own non-redirecting HttpClientHandler. That becomes redundant, so it can use ServerAddressHandler directly. The token exchange shares _handler, and wrapping it in a using'd HttpClient disposes the handler with it. I'll pass disposeHandler: false so later calls that still hold _handler keep working. The header comment should say that redirects are not followed.